The field manager's method for obtaining a field description has a misleading name, probably because it returns descriptions rather than always building new ones. Business classes in the Sale and Voucher areas still call it by the old name, so they need to move to the new name with no change in behaviour. Every class must end up with the same field collection as before: the same fields, in the same order, with the same data types, and with only the primary key marked as a key.

Right now, LoadFields in this class builds a new FieldCollection. It asks GARRERIAMain.FieldManager.CreateFieldInfo for each column, passing TableName, a name from Fields, a DbType, and a key flag. The flag is true only for Pr_Key. The columns are Fr_Key, Tran_No, Comments, Rate_Type, Interest_Rate as Currency, and Valid_Date as Date. After that comes a comment saying Tran_No and Comments come from the SBO header through the join, not from the rate table. The code below that comment has nothing to do with the rename, and I leave it alone.

The need is only the naming. I am switching every call to GetFieldInfo and keeping the arguments exactly as they are. I could leave CreateFieldInfo as a forwarding shim so that untouched classes keep compiling. That would leave two names for one operation, and the misleading one would stay in use, so I would rather update every caller in the same pass. These include sibling classes that pass literal strings like "PR_KEY" and classes in the Voucher namespace. I still need to confirm that FieldManager really exposes GetFieldInfo with the same four parameters and the same return type. I also need to check that no reflection or string-based lookup refers to the old name. The compiler will flag any caller I miss, but only if the old method is really gone.

A test should pin down that the field collection for this table stays the same. It should have the same count and order, the same DbType for each field, and IsKey true only on Pr_Key. I would like the same check on a couple of the sibling business classes, so a careless argument swap during the sweep shows up.